When the world scene syncs with the cloud, placed objects and widgets lose information across a save and reload. Written objects carry only the asset id, so the stable asset key, asset reference, content hash and the image's original pixel size never reach the server. Widgets have no owner at all, and neither objects nor widgets keep any per-owner data. After a round trip, other clients cannot resolve the asset or restore what an owning item stored. The wire format should carry these values for reading and writing, so a world reloads the way it was saved.

Today the object DTO that comes back from the world API carries asset_id, asset_sha256, asset_reference, display and file names, visibility, owner_item_id and group_id. It has no asset_key and no owner data. WorldWriteObject, which goes out, is thinner still: only id, asset_id, names, geometry, z_index, lock, rotation, flip, visibility, owner_item_id and group_id. The widget DTOs on both the read and the write side have configuration_json, runtime_state_json and group_id, but no owner fields. So any field the client wants to persist for one of these gets dropped by System.Text.Json during serialization, or is never filled on read.

The cause is that the contract classes did not keep pace with what the scene models hold. An object identified only by asset_id cannot be matched to a locally cached asset by key or hash, and without source_width and source_height the reader cannot tell the native image size apart from the placed width and height. Widgets that belong to another item cannot say so. I want the write object to mirror the read object for asset identity, which means key, reference and sha256. I also want owner_item_id and owner_data present on both objects and widgets, on both the read and the write side, so the two directions stay symmetric.

I am making owner_data a nullable string and not defaulting it to "" like the other strings. Null lets me tell "no owner data" apart from "owner stored an empty payload." That matters because callers may treat an empty string as real state. The other new strings default to "", which matches the neighbouring fields, and the source sizes are plain ints that default to 0. A response from a server that does not yet send these fields still deserializes cleanly, with empty strings, zeros and null. Readers must then treat source_width or source_height of 0 as "unknown" rather than as a real size, and I still need to check that. I also need to check whether the serializer options ignore nulls. If they do not, owner_data goes out as an explicit JSON null, and the server has to accept that.

The DTOs are only half of the work. Wherever the scene is turned into WorldWriteObject and the widget write DTO, the new properties have to be filled from the item state. Wherever read DTOs are turned back into items, the key, reference, hash, source size and owner fields have to be carried over. Those mapping sites probably live in the world-sync partials and need a look. If the server rejects unknown fields, its schema has to change in step.

A test should serialize each of the four DTOs and check the exact JSON property names, including asset_key, source_width, source_height and owner_data. It should deserialize a payload that lacks the new fields and check the defaults, with owner_data null. It should also run a scene object with an owner and owner data through write, then read, then map, and confirm it comes back unchanged.